Two units act wrongly during a battle. The faun's walk cycle still triggers the periodic re-think, so it can change course partway instead of running straight to the wizard's gold and back. The shadow monk's attack clip both strikes the opponent and prays, when it should only pray. Both should act as designed.

Right now the clip-event table attaches events to every "Person". The walk clip ("life=2") fires ChangeState every 0.5 of the clip, and the attack clip ("life=3") fires AtackOponent every 1 for every person. The shadow monk also has its own "life=3" Pray event, so it both attacks and prays. The faun's gold run gets re-thought partway. Registering more events for those two units cannot undo the generic ones, so the generic entries have to skip them.

The selector string seems to allow subtraction. "Person-Faun" and "Person-ShadowMonk" would mean every person except that kind, though I still need to check the matcher in Host to confirm. That keeps one row per event and avoids listing every unit type. The generic "life=3" PlaySound and the "life=1" Born entries stay as they are, so the monk still gets its attack sound. Tests should pin down three things. A faun reaches the gold and comes back without a state change on the way. A monk's attack clip calls Pray and never AtackOponent. Ordinary enemies still re-think while walking and strike once a second.